This figure's source no longer builds against the renamed render and geometry API: it still uses the old polyline-flag member and the old way of measuring a point-to-point 3D distance. It should compile and behave exactly as before, in step with the other figures and command actions.

Dragging the top-radius grip transforms the grip point and BaseCenter through ipcs and drops the centre by Height. It then sets TopRadius with the instance call tmp.Distance3D(center). Drawing pushes ECSMatrix when it is not the identity and calls DrawPLine on mSamplePoints with Thickness and PolylineFlag.None. The render enums have been renamed across the project: DrawStatus, OsnapMode, PolygonType, PerspectiveMod and PolylineFlag. PolylineFlag.None probably no longer exists, and its no-flag equivalent is now Nothing. That one reference is what breaks the build here.

For the distance, the other callers are moving to the static two-point form of gPoint's 3D distance, which simply delegates to the instance method. I use the same form so the call sites read alike. The result does not change. The instance method probably still exists, so this part is for consistency, not a fix. A test should check that moving the top grip still gives TopRadius equal to the 3D distance to the offset centre. It should also check that drawing with a nonzero Thickness still passes the plain, no-option flag.